The script command "click" and the Play.Click helper each carry their own copy of the rule that a touch reaches no object whose collider is off, like NGUI's UICamera. These copies can drift apart. Both should apply one shared rule, so scripted clicks and test clicks always agree.

Right now the "click" case in Program's command switch looks up the Collider on the named object. If a collider exists and is disabled, it prints a "! ... its collider is off, so the touch reaches nothing" line. Otherwise it sends "OnClick". Play.Click repeats the same collider test silently, though it writes the condition the other way round: collider == null || collider.enabled. The two agree today, but only by accident. I'm moving the check into Host as Touchable(GameObject), returning true when there is no collider or it is enabled. Host is a shared home both callers can reach. The NGUI comparison goes into its doc comment.

Here the call becomes "if touchable, send OnClick, else print the warning". That inverts the branch order but keeps the same outcomes. I'm leaving the warning text exactly as it is. The new code calls Object(w[1]) twice, as the old code did, which is harmless. A test should pin three cases: an object with no collider gets OnClick, an enabled collider gets OnClick, and a disabled collider gets no message while the command prints the warning.